New records on this form get their type, CEPxFTip, pre-filled with "COMPRA". That text does not match the short code the type is meant to hold ("COM"), so new records start with a wrong value. The form should default the type to "COM" everywhere it sets one, so a fresh record carries the right code without the user having to fix it.

Today the default "COMPRA" is written in three places. The first is the initialization block that also sets CPCliCod from E685CPCliCod. The second is the form reset, where A946CEPxFTip, Z946CEPxFTip and i946CEPxFTip all get the same value; the comment there says this is so a fresh form counts as unmodified. The third is the insert-mode defaulting rule, which fills the field only when it is blank or all spaces after RTrim and Gx_BScreen is 0. The cmbCEPxFTip combo is handed the same string in the second and third places. Because the stored code should be "COM", the combo probably has no matching entry for "COMPRA". Any record saved with that default would hold the wrong code.

I am changing the literal in all three places, not just one. If only A were updated, the Z and i copies would disagree with it and a fresh form would look modified. If the insert-mode rule were left as it is, it would keep bringing back the old value. The blank-check condition itself stays the same, so a user-chosen type is still never overwritten. Rows already stored as "COMPRA" are not touched here and may need a separate look. A test should open a new record in insert mode and check that the type is "COM", that the form is not flagged as changed, and that a non-blank type a user enters survives the defaulting step.